When a jump is started with a jump type whose track time comes out as zero, the jump goes wrong. The progress passed to the per-frame callback is not a valid number. Jump setup may also pair with callbacks from an earlier jump instead of the ones just passed. Zero-length jumps should report full progress and use the current callbacks.

In TryToJump, RefreshJumpInfo(jp) runs before _onJumpEnd and _onJump are replaced. Anything the refresh does with those callbacks, or anything that reads them straight after, therefore sees the previous jump's delegates. I still need to check exactly what RefreshJumpInfo touches. Assigning the new callbacks first and refreshing afterwards is harmless either way, so I'll reorder rather than try to reason about which old callback could leak through.

In the update loop, rp is computed as lifetime / _trackTime before lifetime is advanced. On the first frame lifetime is 0, so a zero _trackTime gives 0/0, which is NaN, and that value probably reaches _onJump. I'll guard the division so any non-positive _trackTime yields 1, meaning the jump is complete, while keeping the existing read-before-increment timing. The lifetime > _trackTime check then ends the jump as before. A test should start a jump with zero track time and assert that the update callback receives 1 rather than NaN, and that the end callback invoked is the one passed in.